Much of the base-data access layer has no test coverage: companies, customer types, conveyor and device status, goods, goods measures, goods types, location areas and the error log. At least two paths are broken as a result. Updating a goods measure's conversion ratio fails, and searching the company list by name fails while a short-name filter is also given. Both should work. The goods picker's rule that it lists at most 1000 ERP items should also be locked in, so that regressions in these everyday data operations are caught before users hit them.

The existing data tests stop after the capacity checks. The company, customer type, DecSts, goods, goods measure, goods type, location area and error log data classes are never run against the database. Reading them turns up two real defects. `UpGoodsMeaSure` builds "Update T_BASE_GOODS_MEASURE(cols) values (...)", which is insert syntax placed after UPDATE, so it cannot execute. It also has no WHERE clause, so even a working version would rewrite every measure row. I fix it to "set (cols) = (values)" with a WHERE on GOODS_ID and UNIT_ID, because those two columns are what identify a measure row. The second defect is in the company list query. When a name filter is passed it appends "com_name like", and the query probably joins the company table to itself to get the group name, so the unqualified column is ambiguous. Qualifying it as t.com_name matches the alias the query already uses.

I want a few tests per data class, each built as a single scenario that covers the whole lifecycle instead of one test per method. Each test takes a fresh Id() so runs don't collide. Rows the API cannot create, such as user departs, role departs, conveyor status, device messages, ERP interface items and goods material links, are seeded with raw Exec inserts. The operations under test go through the public methods so those methods are what get tested.

For companies, I add a group with GROUP_ID "-1" and then a child under it. I check GetComPanyId and Exists, update the child, and set its status to "0". After that I assert that GetCompanyData returns GROUP_NAME and STATUSNAME "停用", and that GetCompanytDataSet, filtered by both name and short name, comes back with GROUP_NAME filled in. That filtered call is the regression check for the ambiguous column. GetGroupId should return consecutive values on two calls. UpdateCompanyData is keyed on the row ID, so I read that ID back first. The user-node test seeds a company under group 'C01' and checks two things: the user's company comes back with SELECTED "1", and C01 itself does not appear among the child nodes.

In the goods measure test, UpGoodsMeaSure changes the '01' ratio from 6 to 12. I then check the stored ratio for that unit. With the old insert syntax this call could not execute. A whole-table update would also have overwritten the other units, and the later assertion that only "03" remains after deleting 01 and M2 would catch that. GetCtGoodsMeaSure should count 2, because the measure's id is linked to two goods material rows. The backup copy should hold all 3 rows.

Two edge cases need exact bounds. For the ERP goods picker, I insert 1001 interface rows with generate_series and expect exactly 1000 back. A narrower description filter, D1001, should still find the last row, which proves the cap limits the result count without dropping matching rows. For goods types, the generated id must start with "SPFL". Once the type is disabled it should drop out of GetGoodsTypeData but still be retrievable by id. For DecSts, GetDecLocSts should return 6 tables, and the seeded location should show up in the second one.

The goods tests check the lookup names the fixtures supply: "成品", "箱", "华东供应商", "是", "个" and "常温区" for area A01. GetGoodsUnit should give the goods' own unit at ratio 1 plus the measure unit at 24, and I sort them so the check doesn't depend on row order. Those fixture rows still need a look to confirm they exist with these names. The error log test should show that the list overload writes one row per entry, so two entries plus a single insert leave 3 rows, and that both overloads return an empty string.